On Mono, a text box in a survey can fail validation just as focus is moving into a survey item. The box then remains the item's active control even though it is not a child of the item, and the next focus message throws. Focus should instead return cleanly to the failing box, with no crash.

SurveyItemControl currently has no WndProc override, so WM_SETFOCUS goes straight to the base handling. Under Mono, when a box elsewhere fails validation while focus is entering this control, ActiveControl can still point at that outside box. The base focus handling probably assumes the active control belongs to this container, so it throws. I could try to clear or reset ActiveControl, but that would lose track of which box is invalid. It is simpler to intercept WM_SETFOCUS when ActiveControl is non-null and Contains(ActiveControl) is false, call Focus() on that box, and skip the base call. Focus lands where the user has to fix input.

The question control also needs its Select override. It should select itself undirected first and descend into its children only if there is no parent container or the parent container really made it the active control. Otherwise every child on the way down would re-validate the same box. A test should tab from a box that fails validation into a question. It should check that no exception is thrown, that focus returns to the box, and that validation runs only once.